Deleting an unsent invoice still builds a set of invoice numbers already used in the same year, even though nothing in the deletion path reads it. This is dead work that misleads readers into thinking number reuse is checked there. It should be cleaned up without changing any deletion behaviour.

In the unsent-invoice deletion routine, before the guard checks, `usedNumbers` is computed by filtering `invoices` to those whose `Date.Year` equals the target invoice's year and collecting their `Number` values into a hash set. The checks that follow read `events`, `CorrectionOfId` and `WorkCoverageLedger.RequireNoDependent`, not this set. I should search the rest of the method to confirm `usedNumbers` is never read. If it isn't, the local is leftover work that costs a pass over all invoices and suggests a numbering rule that is not actually enforced.

Rather than wiring the set into some new check, I am dropping the line. Deletion is not the place to decide numbering, and adding a rule would change behaviour. The hash and path checks stay in their current order. Existing tests should still pass. A test should confirm that deletion still refuses recorded invoices and linked corrections, and that it succeeds for a plain unsent invoice when other invoices exist in the same year.